The license-server utility code contains a string of poor names and typos that make it harder to read and maintain. A doc comment misspells FlexNet as "flexnut". The borrowable-license lookup uses a parameter called `exp` for the collected connection failures and a local called `pc` for the server connector. These names say nothing about their role. The same kind of cleanup is wanted across the related view model, FlexNet wrapper and startup code. The goal is descriptive names and correct spelling with no change in behaviour, so the next person can follow the code without guessing.

GetBorrowableLicensesFromLicenseServers walks the network servers and builds a ProductDataServiceConnector on the borrow port from settings for each one that the loop does not skip with `continue`. It reads the TS dump and, when a server yields at least one license, stores the max borrow time on that server. Any ConnectionException is appended to the caller-supplied list, and the loop moves on to the next server. The doc comment says the list must not be null. The list is named `exp`, which reads like "exception" or "expression", and the connector is named `pc`. I'm renaming them to `connectionErrors` and `connector` because the comment already talks about "connection failures", and the new names match that wording. I'm also fixing "flexnut" to "FlexNet" in the Reset comment.

This is a pure rename, so the logic stays exactly as it is. That covers the empty or "connection failed" dump check, the guard that only fetches MaxBorrowTime when serverLicenseList is non-null and non-empty, and which exceptions end the search and which don't. I'm keeping the doc comment's contract but rewording it to use the new parameter name. In C# a parameter name is part of the call surface for named arguments, so I still need to check whether any caller passes `exp:`. Probably none does, but if one does it has to change too.

The same cleanup touches other files. In the view model, the misspelled dispatcher field becomes `activationProgressViewDispatcher`, a `ParamArray` lambda parameter becomes `param`, and the `app` local becomes `utils`. In the FlexNet wrapper I'm fixing `productHanlde` and the ambiguous `server` local. The labels `label4` and `label5` become `networkLicensesOffLabel` and `noActivationServerLabel`, which also means renaming the x:Name in the view's XAML so the generated fields still resolve. There is no behaviour change, so a successful build plus the existing tests is the check. If a test is added, it should confirm that a failing server lands in the supplied list while the search continues.